In the PresentBox scene, the row prefab's PresentBoxNode never gets its own row as its node, as the scene file would set it. Rows then come up without their node, so the box cannot be trusted to show its items. The present box should show each item as a working row without workarounds.

The start code registers each scene's root components and patches up, per scene, what the scene files would otherwise hold. For the PresentBox scene it does nothing. So PresentBoxNode's serialized m_PresentNode on the row prefab stays null. The prefab itself comes from PresentBoxManager's m_PresentNode. The tests work around this today. They keep only the "(Clone)" rows whose PresentData is set and whose m_PresentNode is non-null and active. I want the scene set up properly so that filter can shrink to the clone-name check alone.

I'll add a SceneId.PresentBox case that takes the prefab from the manager and sets the prefab's own PresentBoxNode.m_PresentNode to that same row. Both fields are non-public serialized fields. Rather than exposing them in game code, I'll reach them by name through a small reflection helper that looks up instance fields, public or not, the way a scene file names them. This assumes the scene holds a PresentBoxManager and that its prefab carries a PresentBoxNode. I still need to check how clones pick up the self-reference when they are instantiated. A test should pin down that every cloned row is listed and shows its item.